The comments in the CR screen's test files name outside tracking labels, such as "jobs 39-44 and 46-49", "Job 42" and "Issue 9". Those numbers point to a work list that someone reading the tests does not have. They tell nothing about what a test checks, and they go stale as soon as that list changes. The file header and each test's comment should just say what the test drives and what result it expects. Then the tests explain themselves and stay correct however the work is tracked.

Right now the header comment of this file describes the CR screen (frmDCR) attachment and reference-document tests as "jobs 39-44 and 46-49". Each test method has a comment that starts with a tag like "Jobs 39, 41, 43:", "Job 42:", "Jobs 44, 40:", "Job 46:", "Jobs 47, 48:" or "Job 49:", and then describes the behaviour. The sibling test files for this screen do the same. There it is "jobs 52-65", "jobs 21-66", "Job 32 (issue 10)" and "Issue 9 ... (jobs 51, 53, 54) ... (job 93)". The descriptions after the tags are already complete sentences. The numbers add nothing a reader can check inside the project. They also tie the tests to an ordering that can drift: "Jobs 29, 63" in one file and "Jobs 62, 63" in another already overlap in a confusing way.

I'll take out only the tracking labels and leave the wording that explains the test. In this file that means dropping ", jobs 39-44 and 46-49" from the header. For each comment, I drop the prefix and capitalise the first word, so "The request's attachment window lists its file...", "The attachment is checked out...", "In the attachment window a markup...", and so on. I could keep the numbers in a trailing parenthesis or move them into a trait or attribute. But that keeps the same stale coupling, and a trait would change test metadata for no gain, so I'm not doing that.

The other test files for this screen get the same treatment so the suite stays consistent. That covers the workflow, process, basic-CR and routing files. Where a label carries some meaning in words, as in "Job 54 (forward, close route)" or "Job 60 (history, reassign)", I check that the sentence that remains still conveys it. For the issue-tagged comments on reject-with-reason, the sentence "Rejecting asks for the reason and stores it with the request" says enough. The helper comment in the routing file also mentions "(job 51)" in the middle of a sentence. I need to edit it so it still reads naturally: "forwarded into the team from the CR screen". Other files in the project may use the same style, so a search for "Job " and "Issue " in comments is worth doing.

Nothing executable changes. No test names, asserts or behaviour are touched. So the check is that the test project still builds and every test passes exactly as before. No new test is needed. A quick search afterwards should confirm that no "job N" or "issue N" references remain in these comments.